The mapping from a titration measurement type to a curve ordinate type no longer compiles. Both enums now use unit-style member names, and it still refers to the old ones. It needs to return the right curve axis for conductivity, current, potential and pH measurements again, so curves get plotted and labelled correctly.

Right now the switch matches TitrationMeasurementType.Conductivity, SpecificResistivity and ORP. It returns CurveOrdinateType.SpecificResistivity, ORP and PH. The enums have been renamed around units, as other code in the same namespace already uses: TitrationMeasurementType has uSperCm, uA, mV and pH. So these cases no longer resolve.

The fix is more than a name swap. The old SpecificResistivity and ORP cases don't map one to one. Microampere measurements now need CurveOrdinateType.Current, and millivolt measurements need CurveOrdinateType.Potential. Conductivity stays Conductivity, and pH becomes the lowercase member. I'm keeping the switch shape and whatever follows it for unmatched values, and just re-pointing each case. I'm not adding a default here. I still need to check that CurveOrdinateType really exposes Current, Potential and pH. A small test should assert each of the four measurement types maps to its expected ordinate.